The Ghoul skill states have accumulated small naming and tidiness problems. The block charge's top speed multiplier is public but misspelled, so tests and other code have to reference a typo. There is also a stray double semicolon and an empty else branch. These should be cleaned up without changing behaviour, so the code reads clearly and the public name is spelled correctly.

The public static field `masSpeed` in BlockStart is the multiple of moveSpeedStat that speed reaches after holding for the full maxDuration. It is clearly meant to say "max", and RecalculateSpeed feeds it into Mathf.Lerp(0f, masSpeed, fixedAge / maxDuration). Since the field is public static, renaming it breaks every external reference. The test that asserts EnragedSpin's initialSpeed equals BlockStart.masSpeed * baseMoveSpeed has to use the new name. Anything else that reads it still needs a look.

I am renaming the field instead of adding a correctly spelled alias, because keeping two names would leave the typo in place. The value stays at 3.5f, so the speed math is unchanged. In OnEnter, the double semicolon after the GetComponent<GhoulWeaponComponent>() call is harmless but untidy. In FixedUpdate, the empty else after SetNextState(NextSkill()) does nothing and can go. Neither edit changes control flow. The existing test already pins the behaviour that matters: held speed equals the max multiplier times base move speed, and a tap stays small. It just needs to compile against the corrected name.